The Nevo UI code has collected many `using` directives that no file actually needs, such as old EPG, widget and IP-remote view namespaces in the portrait view. They clutter the headers, raise analyzer warnings and create false dependencies between namespaces. Remove the unused imports across the project without changing behaviour.

The portrait view file imports FENTETRO.DataAccess.Schema, com.fentetro.nevo.render.io, FENTETRO.Nevo.Views.EPG, FENTETRO.Nevo.Views.Widget and FENTETRO.Nevo.Views.IPRemotes. Nothing in the file appears to reference types from those namespaces. The same pattern repeats across many other files, for example Popups, Extentions, Logs, Footprint, Services.Interfaces and several EPG service namespaces. These imports were probably left behind as code moved around. I am doing a single sweep of unused imports rather than fixing files one at a time, so the headers become consistent everywhere in one pass.

The risk is a namespace that supplies an extension method, or one that settles an ambiguous type name. Dropping it can either break compilation or quietly bind a call to a different type. For each removal I need the IDE's unused-using analysis to agree, and I keep anything it flags as needed. There are no behavioural tests to write. The check is that the whole solution, including the Android projects, still builds cleanly with no new warnings, and that the existing tests still pass.